The generic list helper in Utils reads the instance property only for its side effect, through an odd `instance ? list : list` expression that needs a comment to explain it. The helper should make sure the Utils object exists and return the list plainly, so the lazy creation is obvious and easy to maintain.

Today the instance getter holds the lazy-creation logic: if m_instance is null, it makes a "Utils" GameObject, marks it DontDestroyOnLoad, and adds the component. Served<T> needs that object to exist before it returns its list, so it evaluates instance in a conditional whose branches both return list. That works, but it reads like a bug, and it leans on Unity's implicit bool conversion of the component.

I plan to move the creation block into a private static CreateIfMissing and call it from both the getter and Served<T>. Then Served<T> calls it and returns list directly. I am not inlining the block into Served<T>, because that would duplicate it. The null check stays the same, so behavior does not change: the first access from either path creates exactly one object, and later calls reuse it. A test should check that calling a served list before any instance access creates a single Utils object, and that reading instance afterwards returns that same object.